The raid editor's key fields ("Must Have" and "Must NOT Have") each repeat the same split-on-comma, trim, drop-empties chain twice: once to decide whether the typed text still matches the stored keys, and once to turn the typed text back into keys. That is four copies of one rule. If one copy is changed and another isn't, the field could show one list while storing another. I want one shared definition of how key text is read, used by both fields. Behaviour should stay exactly as it is now.

Right now both key rows in the raid editor follow the same pattern. They build the display string by joining the stored list with ", ". If the last typed text parses to a sequence equal to the stored list, they show that typed text instead, so a trailing comma survives until the next key is typed. When the TextField returns something different, they parse it and store the result. For RequiredKeysAny and NotRequiredKeysAny, the parse is inlined as Split(','), Trim, filter out null-or-empty, and, at the assignment sites, ToList. That gives four copies of the same chain. The comparison and the assignment must agree exactly, or the "same keys" check breaks and the field snaps back or drifts.

I'll put the chain into one private static helper next to the existing float parsing helper. It will take the text and return a List<string>, and all four sites will call it. Returning a List rather than an IEnumerable lets the assignment sites use it directly, and SequenceEqual still works on it at the comparison sites. A single-field widget helper that draws the whole row is the other option the code suggests, but it would need ref access to both the raid list and the cached text field. That is more than this duplication justifies.

The edge cases stay as they are. "a, ,b" still yields ["a", "b"], and an empty string or a lone comma still yields an empty list. Matching is still exact and case-sensitive, and duplicates are kept. The comparison now allocates a list where before it enumerated lazily, which is negligible per GUI frame. A test should pin the parse itself: whitespace is trimmed, empties are dropped, order is kept. It should also check that text with a trailing comma still counts as equal to the stored keys.